The first-time guide overlay — a dark background, the guided widgets drawn above it, an arrow on the guided object, and the game paused — currently lives inside the skill screen. Only the skill and buff guides can use it. The spin and continue guides need the same overlay, and copying it into each screen would leave several copies that drift apart and could double-shift widget depths. The overlay should live in one place that any screen can show and hide. It should start hidden. The skill and buff guides should look and behave exactly as they do now.

SkillUI currently owns the guide overlay. It holds references to guideBlackBG, guideObject and guideArrow, a GuideDepthOffset of 30, and a list CurrentGuidedObjects. GuideUIObject turns the background on when showing. It calls GameManager.Instance.Pause(show) and toggles the arrow's parent. It then raises or lowers the depth of every UIWidget under the object by the offset, and it uses the list so that no object is shifted twice. HideAllGuide keeps hiding index 0 until the list is empty and then turns the background off. The skill screen calls this itself for AllSkillItems[0] on the first skill guide and for AllSkillItems[8] on the buff guide.

The trouble is that the overlay is tied to SkillUI's hierarchy. Another screen that wants to guide a widget would need the skill panel active, or its own copy. A second copy has its own CurrentGuidedObjects list, so two owners could each add the offset to the same widgets. I want one overlay component, referenced from UIManager as guideUI, that owns the background, the arrow and the single list. SkillUI then only decides when to guide and calls UIManager.Instance.guideUI.GuideUIObject. I considered leaving the method on SkillUI and having other screens call through UIManager.Instance.skillUI. That would still couple the spin and continue guides to the skill panel's lifetime, and the skill panel probably starts inactive. So the overlay moves out.

I am moving the body of GuideUIObject and HideAllGuide over unchanged, quirks included. Pause still follows show even when the early return fires, and hiding does not switch off the black background. Only HideAllGuide does that. The new component also hides the background, guideObject and the arrow's parent in Awake, so the overlay starts hidden no matter how the scene was authored. Whoever previously called skillUI.HideAllGuide, probably a button on the overlay or UIManager itself, needs to be pointed at guideUI instead. I still need to search for those callers, and for any scene or prefab wiring of SkillUI's old public fields. The scene builder must create the GuideUI panel and assign ui.guideUI. The guide blocker depth it uses has to stay below the raised depths of guided widgets.

There are some edge cases. The scroll-position tweak for the buff guide stays in SkillUI, because it is about the skill list and not about the overlay. If the skill panel is deactivated while a guide is showing, the overlay now persists independently, so the close path must hide it explicitly.

A test should check several things. The overlay is inactive after Awake. Guiding AllSkillItems[0] the first time raises each child widget's depth by exactly GuideDepthOffset, sets guideData.HaveGuideSkill, and saves the guide data. Guiding the same object twice does not raise it again. HideAllGuide restores the original depths and deactivates the background and guideObject. A follow-up test should show that a second screen can guide through the same component without disturbing these depths.